Dead enemies still count as units in the fight. Their bodies block nodes, so nothing can spawn or stand on them, and phoenix heals can be spent on them. A dead enemy should drop out of the fight entirely. A dead player's body should stay on its node so it can be revived.

Right now the party's `Instances` simply returns every entry in `_instances`, and `AllInstances` exposes the same list. Any code that asks which units are in play therefore gets the dead along with the living. The problem is that an enemy corpse keeps occupying its node and keeps being picked as a heal target. Player bodies need different handling, because a player can be revived and must keep that spot. So I'm making `Instances` filter to units that are `Alive || IsPlayer()`. I'm leaving `AllInstances` unfiltered for code that truly needs everyone. I considered removing dead enemies from the list outright, but the filter is less invasive and keeps assist and bookkeeping intact.

Other code has to switch over. `TryFindCharacterOnNode` iterates `AllInstances` and should use `Instances` instead. The doc comments on node availability should say "player's body". Other callers that iterate `AllInstances` probably need a look too. The tests should pin three things. Spawning onto a dead player's node is refused. Spawning onto a dead enemy's former node succeeds. Phoenix heals go to the hurt living enemies rather than the dead one.